The SharePoint core library's namespace has been renamed from Vyapin.SharePoint.Core to Pelvera.SharePoint.Core, so this restore-job code no longer compiles against it. Update every reference here, the using directive and the fully qualified types, to the new namespace without changing any behaviour.

This restore file in Core.Restore imports Vyapin.SharePoint.Core. It also fully qualifies two fields with that namespace: claimsContext as Vyapin.SharePoint.Core.SPClaimsContext, and _allTargetLists as a ConcurrentDictionary<Guid, Vyapin.SharePoint.Core.SPListCache>. The library now lives under Pelvera.SharePoint.Core, so both the using directive and the qualified names have to point there. Once the using directive changes, the short names would probably resolve. Still, I keep the fully qualified form, because it likely avoids clashes with other SPListCache or SPClaimsContext types in scope. It also keeps the edit a plain rename.

The same rename runs across the solution: archive list caches, logging, content-type restore and the view models. In one models file the import moves to the narrower Pelvera.SharePoint.Core.Taxonomy.Models. Vyapin.SharePoint.DataStructures stays as it is, so I leave that namespace alone. Because this is a rename with no change in behaviour, the check is that the build succeeds and existing restore tests still pass. I also want a search for any Vyapin.SharePoint.Core string left anywhere in the code.